The check in checkBadgeValidOnTouchPanel that decides whether touch-panel badge validation applies tests the badge model against the raw value 0 instead of a named model. That makes it unclear which model it means. The check should name that model, with no change in behaviour.

Today the getter returns false when _noCheckBadgeValidOnTouchPanel is set. Otherwise it returns true for ModeleUnknown, for any model whose integer value is 0, for the QUAMERA10 and QUAMERA12 barcode models, and for ModeleProxQUAMERA. The "(int)modelebadge == 0" test hides which model is meant. The comment's "or value 0" reads as if it meant an undefined value. I think the intended member is ModeleCodeBarreQUAMERA, probably the enum's zero value. I still need to check the ModeleBadge declaration to confirm it, because if that member is not 0 the behaviour changes. The same clean-up of casts to named members runs through other code, such as BadgeFonction and QUAMERABool, so this fits that pattern.

I compare against the named member rather than keep the cast with a clearer comment. The comparison then survives if the enum is renumbered, and the comment can simply list the plain QUAMERA barcode model. A test should assert true for each of the five listed models, false for some other model such as ModeleSYTEL, and false for any model when the override flag is set.